Merging duplicate contacters loses data or leaves duplicates behind. When three or more contacters match, merge-all keeps the oldest, folds in only the newest, and leaves the middle ones. When two match with identical creation times, it can fold a contacter into itself and delete the one that should survive. Merging a contacter with itself is also accepted. The bulk list endpoints and both merge endpoints ignore the create, update and delete permissions that the ordinary endpoints enforce. A bulk update can also write properties that a normal update does not allow. Each duplicate group should end up as exactly one contacter.

For each duplicate group, MergeContacterAll picks `dto` as the first item ordered by CreationTime and `mergedDto` as the first item ordered descending. It repoints projects and sections from that single `merged.Id` to `dto.Id` and deletes `merged`. This has two faults. With three or more rows, everything between the oldest and the newest is never touched. With two rows whose creation times are equal, LINQ's stable ordering returns the same element from both orderings. The references are then "moved" onto themselves and the survivor is deleted. The companies merge had the same shape, and its test now builds a tie deliberately.

The fix is to stop choosing a second element by ordering. I keep the oldest as the survivor and treat every other item in the group, compared by Id, as merged. I collect their ids as a `Guid?` list because the foreign key columns like `OwnerContacterID` and `AgentContacterID` are probably nullable. That lets `Contains` translate against them directly. Each of the five reassignments (project owner and the four section roles) becomes a `mergedIds.Contains(...)` filter, and the single delete becomes `DeleteManyAsync(mergedDtos)`. I could loop the old single-merge logic over each extra item instead, but that multiplies queries for no gain. Filtering by Id rather than by reference also makes the tie case correct by construction. The early `return false` when `dto` is null or nothing is left to merge stays as it was. A real duplicate group should always have at least two distinct ids, so it probably never fires.

MergeContacter takes two explicit dtos and should refuse when both resolve to the same contacter. The rest of the method probably deletes `merged` after repointing, so a self-merge would delete the contacter being kept. Adding `item.Id == merged.Id` to the existing null guard returns false before anything is written.

The custom endpoints sit outside the CRUD base methods, so none of the base permission checks run for them. PostList needs `CheckCreatePolicyAsync`, PutList needs `CheckUpdatePolicyAsync`, and DeleteList needs `CheckDeletePolicyAsync`. Both merge methods change references and delete rows, so they need update and delete checks. The same treatment is going into the other app services, such as duty info records.

PutList copies any property name in `props` that exists on both the entity and the dto by reflection. `ContacterDto` carries fields like Id and audit times that the create/update dto does not. I add a third condition: the property must also exist on `CreateUpdateContacterDto`. That limits a props-based bulk update to what a normal update may write. A caller passing "Id" in props then has it silently skipped instead of rewriting the key. The company test now sends "Id" alongside "CompanyName" to pin exactly this.

Tests should cover these cases. Three contacters with the same identity collapse to the oldest, and every project and section role points at it. Two contacters forced to the same CreationTime leave one survivor, and a section referencing both ends up referencing that survivor in both roles. Merging a contacter with itself returns false and deletes nothing. A PutList naming "Id" in props leaves Id untouched. A user without the matching permission is refused on each bulk and merge endpoint.